The DB2 iSeries UserRolesDataAdapter in the security database library fails to compile, or risks binding to the wrong type, because of ambiguous names. ResourceManager can mean either Vallevan.Utils.ResourceManager or System.Resources.ResourceManager, and the DataSetUtil used to clone deleted rows is not qualified either. The other data adapters (MySQL, SQL Server, Oracle) are being cleaned up the same way. The adapter should build cleanly and behave as before: deleted User and RoleUser rows stay readable, and table names still load from the Vallevan.Tables resources.

Right now the adapter declares resourceManager and resourceManagerTables as plain ResourceManager. It assigns the first from Vallevan.Utils.ResourceManager.Instance and constructs the second with new ResourceManager("Vallevan.Tables", typeof(UserRolesDataAdapter).Assembly). When both System.Resources and Vallevan.Utils are imported, the bare name is ambiguous. The constructor call only makes sense for the framework type. The adapter also calls DataSetUtil.CloneOriginalDataRow unqualified in two places: once when a RoleUser row is deleted and once when a User row is deleted (_Gxremove). If another imported namespace also has a DataSetUtil, that name becomes ambiguous too.

I'll fully qualify each use instead of adding or removing using directives or aliases. The other adapters in this cleanup do the same, with System.Resources.ResourceManager for the fields and the tables instance and Vallevan.Utils.ResourceManager.Instance for the shared one. Qualifying keeps each site explicit, and it leaves this file's using list alone, since other code in the file may rely on it. I'm assuming the field type System.Resources.ResourceManager can hold Vallevan.Utils.ResourceManager.Instance, probably as a subclass. The SQL Server adapter already relies on that same assignment, but I still need to check it here.

Nothing should change at runtime. The clone still runs only for deleted rows, and the tables resource still comes from the adapter's own assembly. A test should confirm three things: updating with a deleted User row still reads the original keys, a deleted RoleUser link still exposes RoleId and UserId, and error messages still resolve table display names.